When a second saved signature is loaded for comparison, channel 49 still shows on the comparison plot even though it should be hidden. The printed report's ramp graph field also does not point to an image file that exists. Both should be fixed so the compare view and the printout come out right.

The comparison test loads a saved file through btnFile2. It then checks the start position text, the point count of channel 25 on axiXYPlotXCompare, and that lblStartPositionCompare is not red. After buttonPrint it checks the StopPosn and Spring2Value fields of c1Report1. It never looks at whether channel 49 of the comparison plot is hidden, and never checks that the RampGrph field's Picture names an image on disk. Because of that, a visible stray channel, or a report that refers to a graph image never written, would both pass the test.

The screen code probably needs to hide channel 49 when it fills the compare plot. The print path needs to save the ramp graph to a file before it assigns that path to RampGrph. I will fix both in the screen code, not work around them in the test. The test should then assert that get_Channel(49).Visible is false after loading. It should also assert that File.Exists is true for the string in RampGrph.Picture after printing. I cast Picture to string, which probably matches how the field is set, and I still need to confirm that.